The settings validation test only checks that at least four failed Settings/Save rows exist in tbl_Logs. Rows left over from earlier runs can make that pass even when a refused save logs nothing. The test should check the exact number of new failed-save rows each refused save writes.

The test posts a series of invalid settings models to api/Settings/save as admin. For each one it checks the Persian error in "desc". At the end it confirms that Brand in tbl_Settings did not change. It then asserts that the count of failed Settings/Save rows in tbl_Logs is at least 4. The table is shared and is never cleared, so this lower bound says almost nothing about this run. Other test files are moving to the same pattern: read a count before the action, then assert an exact difference afterwards.

I'll take the failed count before the loop and assert it rose by exactly the expected amount. Each refused save is logged twice, once by the save and once by the error reply. So the expected rise is twice the number of refused saves, which I take to be 8. I should confirm the loop really has four cases. A comment will explain the doubling. If tests run in parallel against the same log table, the exact count could be off, so that still needs a look.